The performance-management pages no longer line up with the shared enums they depend on. The message-type and record-status members they reference have been renamed in the common code. As a result, the error handlers and the dropdown loaders (departments, job descriptions, employees, assessment plans) refer to names that no longer exist, and the project will not build. Each page should use the current names: `MessageType.Error` for failure messages and `RecordStatus.Active` for current records. Nothing visible should change. Errors should look the same as before, and the dropdowns should list the same records.

This page does two things with the shared enums. Every catch block runs the exception text through `Utilities.GetExceptionMessage`. It falls back to `ex.Message` when that returns null and passes the result to `Utilities.SetMessage` with `MessageType.Failure`. It then shows `imgerror` and hides `imgsuccess`. The dropdown loaders each fetch their dataset with `GetAll(RecordStatus.Current).GetMaster()`. That covers department, job description, employee and assessment plan. When the sort order is "1" or "2", the department, job description and assessment plan loaders add a computed "Desc" column that joins the code and title.

The trouble is that the common enums have moved on. The message type for failures is now `Error`, and the filter for live records is probably `Active`. Neither `Failure` nor `Current` resolves any more, so the page cannot compile. The same rename reaches other pages. Sibling pages use `RecordStatus.ALL`, which becomes `All`. A setup page also uses `CurrentStatus.Saved`, `Deleted` and `Updated`, which become `PageLoad`, `Delete` and `Edit`. Those pages need the same treatment, or the build still fails.

I could put the old names back into the enums as aliases with the same underlying values. That would let this page build untouched. I'm not taking that route. It leaves two spellings for every concept, and the next reader has to work out whether `Failure` and `Error` differ. The rename was clearly meant to give one vocabulary. So the callers should move to the new names, and no shim should hide the change.

The substitution is mechanical, but two points need checking. First, `RecordStatus.Active` has to select the same rows that `Current` did. If the business layer maps it to a different status filter, the dropdowns could silently gain or lose entries, such as inactive employees or retired plans. I still need to check how each `GetAll` implementation reads the status. Second, `SetMessage` probably picks a style or colour from the message type. `Error` should render the way `Failure` did, and I need to confirm that too. The logic around the messages stays as it is: the null check on the translated message, the image visibility toggles and the "Desc" expressions. On the other pages, the 60-character truncation of exception text stays as well.

The setup page needs particular care. Its `DataBound` handler reads `ViewState["CurrentStatus"]` unconditionally, so it must be set before `BindData`. After the rename, the value set on first load and the values tested in the handler must still match each other. Otherwise the detail tab would stop selecting the first row and would fall through to the empty add form. I'll also search the whole solution for leftover uses of the old member names. That includes markup and code-behind files that don't obviously touch these enums.

As for tests, a clean build of the solution is the first check. Beyond that, a test should load each dropdown on this page and confirm it holds the same records as before, with the "Desc" column present for sort orders "1" and "2" in the department, job description and assessment plan lists. Another should force an exception in a handler and check three things: the label carries the translated message, or the raw one when translation returns null; the error styling applies; and only `imgerror` is visible. For the setup page, a test should confirm that first load and an edit both still select the first tab.